The search service no longer builds after the shared entity-code enumeration was renamed to mixed-case names. Its field-specific search routing still refers to the old all-caps members for tests, test cycles and defects. As a result, searching descriptions, defect steps to reproduce, expected and actual results, resolution, and test-cycle steps or expected results cannot work at all. The references need to match the current enumeration so these searches compile again. Each search field should keep reaching the same entity types it reached before, with no change in behaviour.

The generic search method branches on the lower-cased `searchWhere` value and on the entity code of `T`, which it gets from `EntityExtension.GetEntityName<T>().ToEntityCode()`. A "description" search goes to `SearchPhraseInDescriptions` for tests, library, test cycles, defects, risks and ideas. "stepstorepro", "expectedresults", "actualresults" and "resolution" apply only to defects. "expectedresult" and "steps" apply only to test cycles. Every one of these checks names members such as `EntityCode.TEST`, `EntityCode.TESTCYCLE` and `EntityCode.DEFECT`, and the enum no longer has them under those names.

The cause is a broad rename of shared enums. Other service files are being moved to `EntityCode.Testcycle`, `EntityCode.List`, `AccessType.Delete`, `AccessType.Read` and similar names, so this file has to follow. I considered adding obsolete aliases on the enum so old callers keep compiling. I am not doing that, because the rest of the codebase is already being moved to the new names, and aliases would leave two spellings for one value. The fix here is to swap the identifiers to `Test`, `Testcycle` and `Defect` and leave the branch order, the string comparisons and the target search methods exactly as they are. `LIBRARY`, `RISK` and `IDEA` stay untouched in the description check, so they were probably not renamed. The compiler will confirm that.

Because these are plain enum equality checks, the rename should not change runtime behaviour as long as the underlying values stay the same. One thing still needs a look: how `ToEntityCode` maps an entity name to an enum value. If it parses by member name, possibly case-sensitively, a changed spelling could shift which code a given `T` resolves to. Any persisted or serialized entity codes stored by name would have the same issue. Other files also use `ToString().ToLower()` on renamed enums, where the string itself changes. Nothing in this method does that, but it is worth remembering when checking callers.

Tests should pin the routing. A "description" search on test, test-cycle and defect types must still reach the description search. "stepstorepro", "expectedresults", "actualresults" and "resolution" must reach the defect-specific searches only for defects. "steps" and "expectedresult" must reach their searches only for test cycles. A mismatched pairing, such as "steps" on a defect, must fall through to the later handling instead.